In the entity type editor, property display names are looked up through a forced conversion of each usage's property type to EntityTypeProperty. That conversion is probably unneeded and may misname properties or fail. The editor should look names up from the property type as it is.

In two places, when the current type's properties are read back from the view and when the view is filled, each EntityTypePropertyUsage's PropertyType is cast to EntityTypeProperty before it goes to AttributeHelper.GetPropertyDisplayName. The returned name is then the key for _typesView: it fetches the value and is passed to SetPropertyValue and EnableProperty. If PropertyType already has a type GetPropertyDisplayName accepts, the cast is at best noise. At worst it picks a different overload, reinterprets an enum value, or throws at runtime. Any of those would give the view a name it has no entry for.

I will pass typeProp.PropertyType straight through at both sites, so reading and writing always use the same lookup. Nothing else in this file has to change. I still need to confirm which GetPropertyDisplayName overload now binds, and that it returns the same names the view was built with. A test should fill the view from a model and read it back, checking that every property's setting survives the round trip under the expected display name.